Three problems in the binocular view. Changing the eye separation has no effect on a spectator that is already attached. When two points are picked in quick succession and the first loads more slowly, that older point can be shown over the newer one. After the module is disposed it keeps following tour point clicks, and dropped eye textures are never freed. Stereo should reflect the setting at once, and the last chosen point should win.

Today `SetSeparation` only stores `eyesSeparation`, and nothing pushes that value to `subspectator`. Setting it while a spectator is attached does nothing. I will assign it to `subspectator.Separation` when the spectator is attached, and also inside `SetSeparation` when one exists. The per-point handler awaits the texture loads and yields to `PostLateUpdate`, then shows whatever it loaded. So a slow earlier load can finish last and override the newer point. After that yield I will return early if `tourObject.CurrentTourPoint.Id` no longer matches the point, and leave the newer handler to show its own. The tour's own subscription gets the same guard, so both follow the last point chosen. A queue or cancellation token would also work, but comparing ids is enough and is cheap.

`Dispose` only frees the box material, so the click subscription stays alive; I will dispose `tourClickDisposable` too. In the branch that clears `tempL` and `tempr`, the textures `l` and `r` are probably just dropped. I will destroy them so they are freed. Tests should check the distance between the eyes after `SetSeparation`. They should also check that point 3 wins when point 2 loads from the server more slowly, and that a disposed module no longer moves the spectator.